In the tenant manager, three code paths re-run the tenant template setup when a tenant's short code changes. Each first drops foreign-key constraints and then runs the template database procedure. Today the template step runs fire-and-forget, so the caller gets a result before it has finished. Its failures vanish, and a failed constraint drop does not stop anything either. I want each of these paths to wait for both steps, stop at the first failure, and return an error response that says which step failed. Callers must not be told the tenant was saved when its database is actually in a broken state.

In all three spots the code awaits DropFkConstraintsAsync into resultt and never looks at it. It then builds a new Task around an async lambda that awaits SaveTemplateDBAsync, and calls Start and Wait on it. That lambda is an async void delegate, so the outer task completes at the lambda's first await. Wait therefore returns almost at once while the template procedure keeps running on its own. Any exception it throws has no observer, and any ActionResponse it returns is thrown away. Calling Wait inside an async method also blocks a thread for no benefit.

The fix is to await SaveTemplateDBAsync directly and check the response. I also want to check resultt before going on, because running the template procedure after a failed constraint drop would probably leave things worse off. On an error status I return ActionResponse.CreateErrorResponse with the inner response's Code. I use the short messages "Drop constraints failed" and "Template procedure failed" so callers can tell the two steps apart. I could wrap the two calls in Task.Run or use GetAwaiter().GetResult(), but both still mean sync-over-async. The method is already async and already awaits the first call, so a plain await is the natural choice. I apply the same three lines to all three copies so their behaviour stays the same.

I still need to check a few things. CreateErrorResponse must be accessible and must return a type these methods can give back. SaveTemplateDBAsync must return something with Status and Code. These early returns happen before the later try blocks, so I should make sure skipping them is acceptable. A test should mock each step to return an error and assert that the matching message comes back and the template step is never reached after a drop failure. It should also confirm that a slow template step is finished before the method returns.